Several names in the reader's page code say the wrong thing. The content page's Loaded handler is called MainPage_Loaded even though it belongs to the content page. In the page splitter, Line_Index holds the number of lines per page, while LINE_COUNT counts lines. In the first-page builder, the line counter is called section_index. The bookmark page's handler has the same problem, and a character holding a double quote is named Comma. These names make the pagination logic easy to misread. They should match what each value means, with no change in behaviour.

The Content constructor hooks Loaded to a handler named MainPage_Loaded. That handler reads currentPageID and the book path from App.bookManage, so the name points a reader at the wrong page. The bookmark page has the same copied name. I'll rename each handler after its own page, Content_Loaded and BookMark_Loaded. Both are wired in code in their constructors, so the subscription and the method change together. I still need to check that no XAML Loaded attribute or other code refers to the old names, because that would stop the build.

The splitter is where the names really mislead. Line_Index holds App.bookManage.LineCount, which is the number of lines that fit on a page, not an index. LINE_COUNT is the running count of lines added to str since the last save. The check "LINE_COUNT >= Line_Index" reads as comparing an index with a count, when it is really the page-full test. Renaming them to linesPerPage and lineCount makes the check read as it works. In the first-page builder, section_index has a comment meaning lines per page. In fact it counts lines toward pageLineCount and is unrelated to sectionID, so it becomes lineCount too.

I'm renaming only, not reshaping. The two page-save blocks in the splitter are nearly identical and could share a helper. Folding them together would move where str, lineCount and pageIndex get reset, though. A pure rename keeps the review easy to check against behaviour. Comparisons stay exactly as they are: ">=" against linesPerPage and "<" against pageLineCount. The counter still resets to zero after each saved page, and the file path built from strBookName and pageIndex stays the same.

The trap is shadowing. The doc comment already warns that the local pageIndex hides a field the splitter uses as its page counter. If the class has a field called lineCount or linesPerPage, the new locals would quietly hide it, so I need to check the class's fields before choosing these names. The names also have to stay distinct within each method. Both methods declare their own lineCount, and since each is local to its method they don't clash. In the BookManage writer, Comma holds '"' and wraps every value. Renaming it to Quote changes nothing in the output, which matters because the readers take values by position and rely on that exact quoting.

A test should show that behaviour is unchanged. Splitting a known text with a fixed LineCount should give the same number of page files, with the same names and contents, as before. A paragraph that ends exactly on a page boundary should still trigger a save and reset the counter. The first page should still stop after pageLineCount lines. The saved book list and bookmark list should come out byte-for-byte the same. Opening the content page and the bookmark page should still run their Loaded logic.